The close-audit popup opens without knowing which inventory audit it is closing. It should carry that audit and start out showing its current completion date, or today's date if the audit has none yet, along with its existing assessment and comment thread, so closing an audit doesn't mean re-entering what it already holds.

Today InventoryAuditClosePopup has a PopupClosed event and a ShowPopup flag, but nothing ties it to an audit, so its fields start empty. I'll give it a constructor that takes the InventoryAuditVM and keeps it in a read-only InventoryAudit property. That way the caller can't open the popup without an audit, and the popup can't be pointed at a different one afterward. A settable property filled in after construction would leave a window where the popup exists with no audit.

The constructor seeds CompletedDate, SelectedInventoryAuditAssessment and CommentThreadID from the audit. InventoryAuditVM.CompletedDate is now Date?, so an open audit has Nothing there. For that case I fall back to Model.TormevoDate.Today rather than showing a blank date. The members being assigned are presumably declared further down this class, and that still needs a look. Any place that creates the popup without an argument has to pass the audit now. A test should pin down three things: a completed audit keeps its stored date, an open audit defaults to today, and the assessment and thread ID are copied across.